The equipment detail tooltip is hard to read and maintain. Its label setup and stat-listing code uses meaningless local names such as component, component2, dictionary, list2, current2 and uILabel2. This makes it hard to tell the main-stat path from the deputy-stat path, or which label holds what. I'd like the locals renamed to say what they hold, and the small formatting helper tidied. The tooltip must behave exactly as before: same labels filled, same "none" fallback, same text format. Other UI screens are getting the same clean-up.

The class has two parts. The setup code finds two main-property value labels and two deputy-property value labels under mContentObj and puts them into labelMainPropertyList and labelDeputyPropertyList. InitProperty then builds two dictionaries of stats from equipTemplate. It turns every non-zero entry into a line through BindPropertyString and spreads those lines across the labels. The first label gets the UITXT_NONE_STR text when there are no lines, and any label past the end of the lines is cleared. All of this works. The problem is only that the names give no clue to intent: component through component4, dictionary and dictionary2, list and list2, current and current2, item and item2, uILabel and uILabel2.

The numbered pairs make the two halves of InitProperty easy to mix up, and the halves do differ. The main dictionary uses localised names as keys, so its Add calls would throw if two texts translated the same; the existing comment says so. The deputy dictionary uses raw text ids as keys and localises each one only when the line is built. Names like mainStats and deputyStats, mainLines and deputyLines, mainLabel and deputyLabel keep that split visible. The setup locals become mainValueLabel1/2 and deputyValueLabel1/2, matching the child names they look up. In BindPropertyString the temporary result variable adds nothing, so it can return the string.Format call directly with the same format string.

The code invites a bigger step: the main and deputy blocks are near copies, and I could fold them into one helper that takes a dictionary and a label list. I'm holding back. The two blocks localise at different points, and merging them means picking one key scheme or adding a parameter to cover the difference. That is a behaviour-sensitive choice that belongs in its own change. Keeping this pass to renames means the result can be checked line by line as meaning-preserving, in line with the same naming clean-up going on in the other UI classes.

The edge cases all have to come through unchanged, and they do, because the conditions and values stay as they are. The zero-lines case still puts the "none" text in index 0 and clears the rest. More non-zero stats than labels still shows only as many lines as there are labels, since the loop is bounded by the label list count. Zero values are still skipped by the same != 0 test. The duplicate-key risk in the main dictionary stays as it is; renaming the variable neither adds nor removes it, and the comment about it should stay next to the Add calls.

Nothing outside the file depends on these names, because they are all method locals, so callers are unaffected. The field names, the child paths passed to FindChild and the text ids stay exactly as they are. The bound-character section after the deputy loop doesn't use any renamed local, so it needs no edits, though I'll check that it still compiles cleanly.

A test should pin down the visible output for a few equipment templates. One with all stats zero should give the "none" text in the first main and first deputy label and empty strings in the second. One with a single non-zero main stat should give one formatted line plus an empty label. One with several non-zero deputy stats should show only the first two lines, formatted as title, the [37ea55] colour tag, " + ", then the value. The output should match what the current code produces for the same templates.